The code that builds an article's line hierarchy declares a local called `linea`. That name probably clashes with another `linea` in the same method, which is confusing and likely stops the project from compiling. The block should get a clear, unambiguous name and behave exactly as before.

Right now the block sets `arE.NumeroMaximodeConversiones` and starts an empty `jerarquiaLinea`. It then fetches the article's line with `_ServiciosLinea.FindById(arE.idLinea)`. If that line exists, it adds it to the list and walks `Padre` upward, adding each ancestor. The local is named `linea`. C# does not allow a nested local to reuse the name of a local in an enclosing scope. The enclosing method probably has or gains another `linea`, so this one needs a name tied to its purpose: the article's line.

I'll rename only this local and its uses: the null check, the `Add`, and the read of `Padre`. Renaming the other variable would spread the edit further. Pulling the hierarchy walk into a helper would be a bigger change than the problem needs. I still need to check whether anything after the `while` loop in this block refers to the old name.

Behaviour must not change. A test should check that an article whose line has parents gets a list with its own line first, followed by each ancestor in order. It should also check that an article whose line is not found leaves `jerarquiaLinea` empty.